The objective-handling code uses the vague local name `obj` for `ObjectifARealiser` instances. This appears in the copy helper `GetCopyObjectif` and in the attack code that builds shooting objectives. The name says nothing about what the variable holds. These locals should get descriptive names so the code reads clearly, with no change in behaviour.

`GetCopyObjectif` clones the objective it is given and gives the copy its own `Position` built from `PositionAAtteindre`. It then clones `ElementDESystemeAAccomplir` and returns the result. All of this runs through a local named `obj`, and the parameter right beside it is named `objectif`. In that method the clear distinction is between the original and its copy, so I'll call the local `copie`. That keeps `objectif` free for the parameter and says what gets returned.

The attack code has the same problem in two places. Each builds an `ObjectifARealiser` around `tir` in an `obj` local and hands it to `req.JoueurConcerne.AjouterObjectifARealiser`. Those locals become `objectif`. This is a pure rename: no logic, order or member access changes. The main risk is a leftover `obj` reference, and the build would catch that. The existing behaviour of the copy helper should stay pinned: the returned position and element are fresh instances, not shared with the source.